The shared models namespace defines `ApiResult` twice: once as a public class and once as an internal one, each with its own constructors, properties and helpers. `IServiceCollectionExtensions` has the same problem. Two definitions of one type in one namespace clash, and they can drift apart. I want one public `ApiResult` and one extensions class, with each member and `ConfigureHttpClientFactory` defined only once, and callers keeping the behaviour they rely on today.

Today this file declares a public `ApiResult` that has fields, constructors and properties. It also has `Content<T>`, `ToObjectResult`, `StatusCode()` and `ExtendedCode()`. `StatusCode()` keeps the text before the first dot of `Code`, and it throws `InvalidCastException` when that text does not map to a defined `HttpStatusCode`. Another file in the same namespace declares an internal `ApiResult` with its own fields, constructors and `Code`/`Message`/`Details` properties, plus a `Content<T>` of its own. Two classes with the same name in one namespace, one public and one internal, conflict. I don't want to delete one file wholesale, because each holds a full copy. Instead I will make both declarations `public partial` and split the members. This file keeps the state, constructors and properties. The other file keeps `Content<T>` and probably the other helper methods, so each member exists once.

The members have to line up across the two parts. The helpers in the other file read `_statusCode`, `_extendedCode` and `Code`, which are now declared here as nullable. That file does not use nullable annotations, so I still need to check for warnings and for the `Content<T>` return type it ends up with. Both parts must carry the same accessibility, or the compiler rejects them. `IServiceCollectionExtensions` gets the same treatment: it becomes `static partial`, and the duplicate `ConfigureHttpClientFactory` goes away in one file. Tests should pin `Code` formatting (for example 400 with extended code 12 gives "400.12"), `ExtendedCode()` returning null for "400", `StatusCode()` throwing on a non-numeric code, and `ToObjectResult` using the stored status first.